The restriction repository for the odontogram is declared as two separate full classes, each with its own constructor. Together with stale imports, this stops the infrastructure project from building. I want one repository split across files, sharing a single database context, so it compiles and resolves as before.

Right now this file declares OdontogramaRestricaoRepository with a primary constructor taking SmartContext and copies it into _context. The other file declares the same non-partial class with its own primary constructor and queries through `context` directly. Two non-partial declarations of one type cannot coexist. Only one part may carry a primary constructor anyway, so I make both parts partial and drop the constructor and field from this file. The other part switches to _context, so both rely on one shared context declaration. I still need to confirm that declaration exists, with the constructor that the DI registration expects.

The `Smart.Infrastructure.Persistence.Contexts` import goes here and in sibling repositories. The startup code uses `Persistence.Context`, so it is probably stale. The profile and SqlQueries imports look unused. A build, plus resolving the repository from the container and running ObterRtcConjuSmkRtcConju and GetAllOdontoRestricoesAsync, should pin this down.